Typing a trigger position relative to the window centre does not produce the delay it should. The window centre is measured from a point that moves whenever the delay changes, so retyping the same value can give a different delay. A typed value should set a consistent trigger position, every time.

Today `UpdateWindow` sets `trigger.WindowCenter` to `recordCenter - Timing.OffsetSeconds`, the window centre measured from the trigger. The typed relative value is turned into a delay by adding `WindowCenter`, and the indicator shows `DelayIndicator - WindowCenter`. But the record, and so `recordCenter`, follows the delay. Once a delay is applied and a new record arrives, `WindowCenter` has moved. A second entry of the same number is then added to a different centre and gives a different delay, and the indicator stops matching what was typed. I think the fix is to measure `WindowCenter` from the centre of the record, which is just `-Timing.OffsetSeconds`. That value does not depend on the delay, so the loop goes away. With that reference the signs flip: the indicator becomes `DelayIndicator + WindowCenter`, and a typed value sets the delay to `value - WindowCenter`. I'll update the `WindowCenter` doc comment to describe the new reference.

The test should set an initial delay of 200 µs and acquire. Then, twice over, it types 100 µs relative to the window centre and acquires again. After each acquire, both `Delay` and `DelayIndicatorRelativeToWindowCenter` should read 100 µs. Repeating the entry is what catches the drift.